The integration tests that deal with parts, purchase orders and storerooms still refer to the main storeroom as "MAIN" and the second storeroom as "EAST". The test database knows these storerooms as "MSR" and "EST", so part lookups, order lines, searches and user storeroom assignments point at storerooms that don't match. The tests should use the storeroom codes the database actually holds. Organization and maintenance shop codes, which really are "MAIN", should stay as they are.

In this purchase order test file, storeroom codes appear in four places. The order line that `AddOrderLineItem` builds passes "MAIN" as its storeroom. The `PartOrderSearchCriteria` used to find that line filters on "Storeroom" = "MAIN". `NewNonStockPart` sets `Storeroom = "MAIN"`. The non-stock check calls `PartInfo.GetInfo(nonStock.PartNumber, "MAIN")`. The parts that go on these orders come from the shared `ActivePart` helper, whose default storeroom is also "MAIN". The main storeroom's code in the test data is "MSR", probably a short code, so each of these values has to point at it instead. Otherwise the part is looked up or filed in the wrong storeroom, and the search finds nothing.

A single "MAIN" constant covering everything would be wrong. The same literal is also used for organizations and maintenance shops, whose code really is "MAIN". The user administration tests show this: they need a separate storeroom constant next to `MainCode`. So in this file I change only the arguments that mean a storeroom, and leave the vendor, account and other values alone. The comment "ordered into the MAIN storeroom" describes the storeroom by name and still reads correctly. The "Main storeroom" description checked elsewhere is the storeroom's description, not its code, so it stays.

The same rename has to happen in the `ActivePart` default, the part tests' `NewPart` helper, the bin search tests, the inventory tests, where "EAST" becomes "EST" for transfers and cyclical counts, and the user storeroom assignment. The tests should still pin the same behaviour. The partial purchase order number search, filtered to the main storeroom, should return exactly the one order line. The non-stock part should resolve by number within that storeroom to the same PartID, with stock type NonStock.